Editor forms throughout the app are made owned by the main window through a reference kept on the catch-all Class1 helper. That reference should come from a place named for tracking open forms. The editors should keep the same owner and the same modeless behaviour.

Today the company list form in the Settings namespace opens frmCompanyy in three places: the grid's edit path, btnNew_Click, and a second edit path. Each one sets Owner to Class1.main_frm and then calls Show. Show is modeless, so btnRefresh_Click runs right away, while the editor is still open. The same pattern appears in the SMS, email, purchase, sales, payroll and receipt/payment forms. The main-form reference now belongs with Open_Forms rather than on the generic Class1. That means every `Owner = Class1.main_frm` in the project has to switch over together. A leftover reference would either fail to compile or point at a field that is no longer set.

I am only changing which holder the owner comes from. I am leaving Show versus ShowDialog and the immediate refreshes alone, because they are existing behaviour and outside this task. I still need to check where main_frm is assigned at startup. Open_Forms.main_frm has to be set before any list form can open an editor, or Owner will be null. A quick check should confirm that an opened frmCompanyy has the main form as its Owner, both for a new record and for an existing one.